The backpack that the user options menu's OpenBackpack opens does not show a new user's items properly. It should list each clothing item the user holds, one cell per item, with the correct owned count; a brand-new account should see its four starter pieces, each marked 1. Users need to trust what the backpack shows them.

Two things seem to break the backpack. First, the ClothingItem constructor that takes a flatbuffer item never sets _count, so every item decoded from the server probably reports zero, and the count label is wrong. I'll set it from OwnedAmount plus AccountBoundAmount, cast to int. Second, UICollectionCells.SetCellCount rebuilds its cells at once through RecycleCells. A caller that sets the count before assigning CreateCell probably gets cells built with the wrong factory, or none at all. I'll keep a pending count and schedule a single rebuild for the next frame. Repeated calls within a frame only replace the pending value, so the build runs once, with the count set last. I'm not building eagerly with a guard on CreateCell because deferring lets callers set things in any order. Other users of SetCellCount that read cells right after the call still need a look, since the cells now appear a frame later.

The test logs in a new user, waits until the closet drawer shows four item cells, then opens UIBackpack as a popup. It must wait for four UIInventoryItemCell elements, because the build is deferred, and check that every "count" label reads "1".